Research actions are routed to the host's three research handlers by comparing the incoming act against particular named acts, which serve as range bounds and group splits. Those names say nothing about where the research block or each of its three groups begins and ends, so reordering or renaming acts can silently send an act to the wrong handler, or treat an ordinary act as research. Each research act should reach its own group's handler, with bounds that visibly mark the block. Separately, the cart-driving code and the per-player holding tracker should live alongside the code they belong with.

Today the message handler treats any act from Act.Brace to Act.Provoke as a research act. On the host, with a known sender, it calls HandleResearchE for anything up to Act.Pull, HandleResearchX for anything up to Act.Roil, and HandleResearchC for the rest, then returns. So the grouping depends entirely on the enum's order and on which gameplay-named members happen to sit first and last. A reader can't tell that Pull ends the E group or that Roil ends the X group. If someone inserts or renames an act, the dispatch drifts without any error.

I want the bounds expressed in terms that describe their role, with one marker for the first E act, one for the last E act, one for the last X act and one for the last C act. Then the range check reads as "from the first E act to the last C act", and the two splits read as "end of E" and "end of X". This still relies on the three groups being contiguous and ordered E, then X, then C, because the chained less-than-or-equal checks assume that. I need to confirm that the enum lays the markers out that way. That means ResE1 first, ResE4 closing the E group, ResX4 closing X and ResC4 closing C, with nothing unrelated between them. I could have listed the acts in a switch instead, but that would spread the grouping across many cases. The range form keeps the current shape of the handler, so I keep it.

The host-only guard and the early return stay as they are. A research act received by a client still stops there without being handled, and a null sender on the host is ignored too. Non-research acts continue past this block to the rest of the handler.

The second part is housekeeping. This file currently contains the whole cart-pilot machinery: TickClientCartLog, DrivePilots, Drag, LogPilot, ReleaseBrakes, RestorePhysics, NoteSafe, FallFailsafe, SendCartState and PilotGuard. It also holds FixedUpdate and HeldBy. I'm moving the cart code next to the code that already prunes dead carts from _pilots. TrackHolding moves the other way, out of the host-side world-effects file and in beside HeldBy, which it calls. These are partial pieces of the same class, so fields such as _clientLogAt, _seenCarts, _dragLooked, _dragProp, _held and _lastCart remain reachable without changes. The bodies move verbatim, so behaviour should be identical. I still need to check that every method lands exactly once, because a partial class with a leftover copy won't compile. I also need to check that the using directives in the receiving files cover NavMesh, reflection's PropertyInfo and the generic collections.

I'm also checking edge cases in the moved code so nothing shifts by accident. DrivePilots still skips carts that a player is holding, carts that are kinematic, and carts with an empty path when not backing up. FallFailsafe still only fires once a safe point is known. PilotGuard still clamps the guard between 50 and 90 for cargo in a moving pilot and returns 0 otherwise. None of this logic changes, so I shouldn't touch it while relocating it.

For tests, the dispatch is what matters. Each E, X and C act sent by a client to the host should reach exactly its own handler. That includes the boundary acts on both sides of each split. An act just outside either end of the block should fall through to normal handling. On a non-host, research acts should return without calling any handler. For the moved code, a build plus a quick run with cart speed logging on should show the same pilot and client log lines and the same holding effects as before.